The world entity helper does not build reliably against the patch renderer. When it registers or unregisters hidden game objects and instanced mesh blocks, it passes the boolean flags as named arguments. Two of those calls put a named argument before a positional one, which some compilers reject. Every such call also depends on parameter names like `visible`, `unused` and `triggeredAnimators`, and these names are unclear and may change. The helper should compile with any supported compiler and keep showing and hiding entities exactly as it does now.

The helper talks to `patchRenderer` in a few places. When it shows hidden entities, it re-adds each held game object with `AddGameObject(row, column, gameObject, visible: false, layerMask)`, using the row and column captured when the object was added. It then re-adds the two instanced mesh blocks with `AddInstanciedMeshBlock(block, triggeredAnimators: false)`. When it hides them, it calls `RemoveGameObject(gameObject, unused: false)` and `RemoveInstanciedMeshBlock(block, triggeredAnimators: false)`, and it deactivates the object. The per-object add path does the same thing inside `if (visible)`.

The main problem is the two `AddGameObject` calls. In both, `visible: false` sits in fourth place and the layer mask follows it without a name. A named argument followed by a positional one is only accepted by newer C# compilers, and only when the named argument is in its own position. With an older compiler these calls probably fail to build. The other named flags are fine in form, but they tie this file to parameter names that read oddly. A parameter called `unused` and a `visible: false` inside `if (visible)` both invite misreading, and a rename would break this file. The code nearby already passes these flags positionally, for example `AddInstanciedMeshBlock(block, true)`.

I'll pass every one of these flags positionally. I'll leave `gameObject.SetActive(value: false)` as it is, because it is Unity's own API and its argument is already trailing. I could rename the parameters to match instead, but that would still leave the non-trailing form in place. Reordering isn't an option either, since the layer mask has to come last. Positional arguments keep the values in exactly the positions they already fill, so each call binds the same overload with the same values. The thing to check is that `AddGameObject` has no overload where a bool in fourth place could now bind differently. I'll look at the renderer's signatures for that.

Behaviour should not change. The file should build under the project's compiler settings. A show/hide round trip should still register each object on its captured row, column and layer mask with the flag false. The mesh blocks should be added and removed with false, and the hidden objects should end up inactive.